The business-layer classes for user records, agents, public notices, house sales and others use terse or oddly prefixed local names: single letters for the returned flag and list, and leading-underscore names for plain locals such as the row count or the fetched record. Underscores normally signal fields, so these names make the methods harder to read and review. I want these locals to have clear, conventional names that say what they hold, applied the same way across all of these classes. Behaviour, cache keys, comments and public signatures must stay exactly as they are.

Every method in this user-record class follows one of a few fixed shapes. Update and Delete call the provider, keep the boolean in a local named r, call PurgeCacheItems("Userrec") and return r. The list methods, GetUserrecs, GetUserrecsByDeptID and GetUserrecsByUserID, build a cache key, keep their result in a local named l, take it from Cache when Settings.EnableCaching is on and the entry is there, and otherwise fill it from the provider through GetListFromDALTableList and store it with CacheData. GetUserrecsCount keeps its number in _count, GetById keeps its record in _userrec, and GetListFromDALTableList builds its list in _userrecs.

There is no bug here, only readability. A lone l is easy to misread as the digit 1, r says nothing about what it holds, and the leading underscore on _count, _userrec and _userrecs is the usual marker for a private field. A reader of GetById could reasonably wonder whether _userrec is shared state. The agent, public-info and house-sale classes have the same shapes and the same names, so I want one fix applied the same way in all of them.

I am choosing plain descriptive camelCase names: result for the provider's boolean, list for the page of entities, count for the count, and the singular or plural entity name (userrec, userrecs) for the record locals. These fit the role of each variable and read naturally next to the existing comments, which talk about "the update", "the cache" and "the recordset". I am not restructuring the methods. Folding the cache check into a helper or returning the provider call directly would be tidier, but each of those changes control flow, and I want this to be a pure rename that anyone can review at a glance. Cache-key formats, the findExp null-to-empty handling, the deptId == 0 and userId == 0 branches and the InvalidCastException and NullReferenceException notes in the comments all stay as they are.

The rename has to be safe, not just cosmetic. list is not a C# keyword and does not clash with the type List<Userrec>, because C# is case sensitive. The one real risk is shadowing. If any of these classes has a static field or property named count, result, list or userrec, the new local would hide it. I still need to check each class before renaming. In this class I also need to confirm that GetFromDALTable and the constructor parameters don't already use these names in a way that would confuse a reader.

Beyond this file, the same rename goes through the Jjr, PublicInfo and Housesale business classes, including DelAndToName, HousesaleUpdateSatus and GetNumPublicInfo, and through the other business classes that use the same template. I will keep the names the same everywhere, so that a method in one class reads exactly like its counterpart in another. Public signatures are untouched, so no callers, data-access code or pages need to change.

Since behaviour must not move, the tests should pin down what the methods do now rather than anything new. Update and Delete should return whatever the provider returns and purge the "Userrec" prefix either way. A second GetUserrecs call with the same arguments should return the cached instance when caching is enabled. The deptId or userId value of 0 should go to the unfiltered provider query while still being cached under its own key. GetListFromDALTableList should keep row order and return an empty list for an empty recordset. If these pass unchanged before and after, the rename is confirmed.